The test fixture's helper for reading a private field off the main form looks the field up on whatever runtime type the form instance has, and it also accepts public fields. It should always resolve the named non-public field that MainForm itself declares, failing clearly otherwise.

Today Get<T> delegates to a public static Field helper that calls target.GetType().GetField with Instance, NonPublic and Public flags, then casts the result. Using the runtime type is fragile. If Form is ever an instance of a class derived from MainForm, GetField on the derived type does not return private fields declared on the base, so the lookup yields null and the caller gets a NullReferenceException instead of the field. Allowing Public also widens what a name can match, beyond the private state these tests mean to inspect.

I will anchor the lookup on typeof(MainForm) with only Instance and NonPublic, and read the value from Form. The generic Field helper then has no purpose, so I will drop it and keep the logic inline in Get<T>. Before removing it I need to check that no test calls Field directly. A test should read a known private MainForm field through Get<T> and confirm it returns the live value.